When a projectile's vertical flight path meets the ground, the timing value stored for the final point is wrong. It doesn't reflect the distance actually fallen from the origin to the collision height, so the projectile's timing at impact is off. The final segment's time should match the real vertical drop.

In the branch where foundYpos is at or below heightAtPathPoint plus _CollisionDistance, we add a last point at the origin's x and z. Its height is heightAtPathPoint + _CollisionDistance, and its float value is a distance divided by 6.4F. That distance is currently pathLength - heightAtPathPoint - pathLength. The two pathLength terms cancel, so the result is just -heightAtPathPoint: a negative or meaningless value unrelated to how far the projectile actually travelled. The distance should be the vertical gap between m_OriginPoint.y and the point we just placed. That is m_OriginPoint.y - heightAtPathPoint - _CollisionDistance.

I'm keeping the 6.4F divisor and the point's position as they are, and only correcting the distance term. I'm not trying to reuse pathLength here, because this point sits straight below the origin, so the vertical drop is the right measure. One thing still needs checking: whether other entries in m_FlightPath store time for their own segment or cumulatively. A test should put ground under a vertical shot and assert that the last entry's value equals (originY - groundHeight - _CollisionDistance) / 6.4 and is non-negative.